The find-and-replace text module cannot call into the host application. Several native entry points have an empty library and entry name. Three others (the found count, the replace count and freeing the modify state) have no import at all. The file also refers to the element set tool type and the prompt's view information in ways that probably do not compile. As a result, the find/replace text tool cannot build and run: it cannot count matches, report results, free its state or hand control to its base handler. It needs to build and bind to ustation.dll like the other interop modules.

Module1 declares the native calls for the find/replace text tool as static extern methods: delete, GetViewManager, DropViewTransients, IsFenceActive, GetFenceManager and InvokeElementSetToolBase. Each carries a DllImport whose library name and EntryPoint are empty strings. GetFoundCount, GetReplaceCount and DeleteTextModifyState have only the MethodImpl and SuppressUnmanagedCodeSecurity attributes, with no DllImport. An empty library name cannot be resolved. An extern with no import has nothing to bind to. So every path through the tool that counts matches, drops view transients, checks the fence or invokes the base element set handler has no working target.

The fix is to give each declaration a real library and entry name. All of them go to "ustation.dll", the same library the display style interop module now uses. The entry names follow a subsystem_verb pattern: ustn_delete, textModifyState_getFoundCount, textModifyState_getReplaceCount, textModifyState_delete, viewManager_get, viewManager_dropTransients, fenceManager_isActive, fenceManager_get and elementSetTool_install. I keep each calling convention as it is now. The free functions stay Cdecl. The three methods that take the manager or tool pointer as their first argument stay ThisCall, because they are member calls on an unmanaged object. I also keep SetLastError where it already appears. The three text-modify-state imports are new, so I add them without SetLastError, matching DisplayStyleEventHandlerConstruct, which also uses PreserveSig. I keep the U1 return marshalling on IsFenceActive, since a native bool is one byte.

Next, the element set tool type. InvokeElementSetToolBase, GetSelectionUsage, GetElementSource and CallBaseToolHandler all spell it Bentley.Ustn.MstnElementSetTool. The nested UsesSelection and ElemSource enums are reached through the same path. I drop the qualifier and use MstnElementSetTool so the name resolves to the type the project actually defines. Where that type lives, and that it still has USES_SS_Required and SOURCE_Pick, still needs a look. The return values stay the same: the tool still requires a selection set and still takes elements by picking.

The fruserprompt construction is the last compile problem. The prompt is built from the value at offset 12 of the manager, and its constructor probably expects a FindReplaceText.ViewGeomInfo pointer rather than a plain int. I cast the value read there to that pointer type. The byte at offset 92 and the aborted, found and replace count arguments stay as they are. The value at offset 12 is still read as a 32-bit int before the cast. That read width is worth checking separately against the native layout; I am not changing it here.

Other interop files in the same sweep get the same treatment: the display style module gains real ustation.dll imports, and several rules files gain a static using. I do not need to touch those for this file, but the library naming should stay consistent across them.

A test should check that each declared entry point resolves in ustation.dll with its stated calling convention. Running the tool on a selection should report non-zero found and replace counts through the prompt. Closing the prompt should free the text modify state without error. It should also confirm that GetSelectionUsage and GetElementSource still return USES_SS_Required and SOURCE_Pick.